When a popup that hosts its own control, rather than a menu of items, is open, the mouse wheel gets taken over and scrolls the popup as a menu. The wheel should scroll only real item menus, and a popup's own control should keep its normal wheel handling.

Right now the message filter's PreFilterMessage catches every WM_MOUSEWHEEL whenever popupManager has a non-null CurrentMenuAgent. It calls DoScroll on that agent, picking the direction from the sign of the high word of WParam. This is meant for item menus, which scroll like their scroll arrows do no matter where focus is. But the current agent can also belong to a popup that hosts its own control. That control probably expects the wheel itself, and the filter takes it first.

The simplest fix is to narrow the condition. I'll run the scroll path only when CurrentMenuAgent is a MenuItemMenuAgentBase, which excludes any non-item agent. I'll also update the comment to say so. The null check goes away with it, because a type test on null fails. The DoScroll call and the direction logic stay the same. What the filter returns after scrolling, and what it returns when the condition is false, still needs a look, so the control gets the message. A test should check that the wheel still scrolls an open item menu from either direction, and that with a control-hosting popup open the wheel is not consumed and does not scroll anything.